During character learning, the skip button can pop up while the join-part view is open. That happens whenever the skip check passes at that moment. The button should stay hidden for as long as join-part is showing and only appear once join-part is hidden. This matters because the overlapping button confuses learners and can interrupt the join-part step.

Right now CheckShowSkip sends SHOW_SKIP_BUTTON as soon as _learningProxy.CheckIsCanSkip() passes, and it also sets _isCanSkip. The join-part show and hide handlers use _isCanSkip to decide whether to hide or re-show the button. They probably act on it only when join-part toggles, so a skip check that lands while join-part is already open still sends the show notification and puts the button over the join-part view. The fix is to send the notification only when _isJoinPartShowing is false, while still setting _isCanSkip either way. That way the join-part hide path re-shows the button later. I'll reword the _isCanSkip comment from "showed" to "offered" to match.

Sibling mediators have the same CheckShowSkip pattern, including one that sends the string "appcmd_show_skip_button". They need the same guard.

A test should do two things. First, trigger the skip check while join-part is showing and confirm no show notification goes out. Second, hide join-part and confirm the button then appears.